The report-building code for the Monitor Master Temp Full 3G parameter table wraps every radio button and checkbox `Checked` value in `Convert.ToBoolean` before testing it. `Checked` is already a bool, so the wrapping is pure noise. It makes this long, repetitive method harder to read and to review, and it suggests a type conversion is happening when none is. I want those tests to read the control state directly, with the generated table unchanged. Sibling report builders in the OLED variant carry the same pattern and should be cleaned the same way so the variants stay consistent.

The method fills a DataTable row by row with the device parameterisation: readout mode for PT100 (CSPT), the sensor and winding on/off states (SEN1, SEN2, ENR1–ENR3), the RS485 protocol, the refrigeration exercise (EXER), the delay-for-actuation flags on auxiliary relays 1 and 2 (TRD), and the manual/automatic actuation return for relays 3 through 11 (ALOL, DEOL, AEN1…DEN3, FAIL). Every one of these decisions passes a control's `Checked` property through `Convert.ToBoolean` and then either assigns a flag or picks between two `mTR` strings or two literals.

The `Checked` property of a WinForms RadioButton or CheckBox is a plain `bool`. `Convert.ToBoolean(bool)` just returns its argument, so the call has no effect. There's no null case to guard and no culture or string parsing involved. The wrapper only adds width to lines that are already crowded, and it implies the value might be something other than a boolean. That's misleading for anyone maintaining this code.

So I'll drop the wrapper everywhere it appears and test `Checked` directly. In the CSPT block that gives `flag = this.rdbLeitura2PontosMedia.Checked` and `flag2 = this.rdbLeitura2PontosIndependente.Checked`. I considered a larger tidy-up, like collapsing the flag/if pairs into a single conditional expression or factoring the repeated Manual/Automatico rows into a helper. I'm leaving that out on purpose. The point here is a mechanical, obviously behaviour-preserving edit that can be checked at a glance. Restructuring the CSPT logic in particular would risk changing its precedence. As the comment says, when neither radio button is checked the value stays empty, and if both were checked "Independent" would win because it is assigned second. Keeping the two sequential `if`s preserves that exactly. The mismatch between "Habilitada" and "Desabilitado" in the TRD rows, and the "Winding 1" text on the AEN3 row, are odd but out of scope. I won't touch the label text.

On edge cases, there's nothing new. The ternaries evaluate the same boolean they did before and pick the same `mTR` key or literal. Row order, column count, and the trailing empty unit strings are untouched. Event handlers don't fire from reading `Checked`, so side effects are identical. The only real risk is a typo while editing dozens of near-identical lines, for example pairing the wrong control with a row. I'll keep each control name exactly as it was and change only the surrounding call.

Other files follow the same pattern. The OLED report builders, in the English, Portuguese and short-summary tables, use `Convert.ToBoolean(...Checked)`, some with a redundant `== true` as well. I'll apply the same removal there so the variants read alike. Where they compare with `== true`, I'll leave that comparison as it is for now to keep the edit minimal. Other forms in the project probably share the idiom and still need a look to decide whether they belong in the same sweep.

For testing, the key property is that the generated DataTable is identical before and after for any combination of control states. A good check sets each radio button and checkbox in both states, builds the table, and compares every row's value column against the expected "Ligado"/"Desligado", "Habilitado"/"Desabilitado", "Manual"/"Automatico", and "DNP3 Level 2"/"MODBUS" strings. The CSPT row should be checked for empty, "Backup", and "Independent", including the both-checked case if the controls allow it.